The shared entry point of the FindChanges class is named GetChanges. The rest of the program expects to call it as FindChanges.FindChanges. It should carry that name, with its behaviour and signature left exactly as they are, so those callers resolve to it.

Right now the shared function in class FindChanges is called GetChanges. It takes the command, connector, key hashtable, the ByRef row hash, key and retry-interval arrays, and an optional CustomBackgroundWorker. It returns the imported data as String()(), or Nothing when a required key column is missing. Code in other files probably calls it as FindChanges.FindChanges, and the new CRC32 class describes its own role in terms of what FindChanges stores. So the mismatch is in the name only. I rename the method to FindChanges and leave the parameters, return type and body alone.

I could keep GetChanges and add a forwarding wrapper, but that leaves two names for one operation. Renaming the method is simpler. I still need to check that the compiler accepts a member named the same as its containing class. I also need to search the project for any leftover GetChanges callers and update them. A test should call FindChanges.FindChanges with a command whose key column is missing and confirm it returns Nothing. It should also check that a normal call fills the hash, key and retry arrays, one entry per row.